The list-building code that creates the debit/credit view rows ("View List BedBes") assigns `p.EalamatMandeh2` straight to `EBedBes` and `p.IsLockHesab` straight to `IsLockHesab`. Those source values no longer fit the view's field types, so the code fails to build or breaks. The view rows need to get a byte and a bool again.

The projection copies each source row into a view object. Most fields pass through unchanged, but `EBedBes` takes `p.EalamatMandeh2` and `IsLockHesab` takes `p.IsLockHesab` with no conversion. The source column types have probably shifted, perhaps to nullable or wider types in the data context, so these direct assignments no longer match the view's byte and bool fields. I don't want to change the view class to follow the source type, because other consumers likely expect a byte marker and a plain bool. Changing them would spread the fix across more files, so I would rather normalise at this one point.

The project's conversion helpers `clsMath.val_Byte` and `clsMath.val_bool` already exist for this job. They are also cheap here, because the projection runs on objects that are already in memory. Null or odd values should turn into a default instead of throwing, though I still need to check how those helpers treat null. A test should cover a row where both fields are null and a row with real values, and confirm that `EBedBes` and `IsLockHesab` come through as expected.